In the settings-loading code, a few local names are misspelled or unclear. The list node for recent project paths is called `lastProjectPathsnNode`, and its loop variable is just `obj`. These make the loading logic harder to read and search. They should get correct, descriptive names, in line with the similar cleanup going on across the logger engine. Behaviour must not change.

Right now the loader looks up the `_lastProjectPaths` entry under `root` as a `ListProperty`. If that node has any sub-properties, it resets `_lastProjectPaths` to an empty collection and goes through each child. Every child that is a `GenericProperty<string>` has its `Value` added. The local is named `lastProjectPathsnNode`, which has a stray "n", and the loop variable `obj` says nothing about what it holds. Elsewhere in the engine, similar names like `GetNextDefaulIP`, `writeAdmetBin` and `devProp2`/`objProp2` are being fixed at the same time. This file should follow the same naming.

I'll rename the node to `lastProjectPathsNode` and the loop variable to `subProperty`, a name that matches what `GetSubProperties()` returns. Both are locals, so no other code depends on them. The `GetPropertyName` lookup, the `Count > 0` guard, the type check and the add all stay exactly as they are. No test needs to change. The existing load path for saved project lists should still give the same `_lastProjectPaths` contents.